The device drivers scatter bare numbers for descriptor lengths (6, 7, 10) across the packets they build and the replies they check. The same length appears several times per request: in the ControlIn size, in the reply check and in the first byte of outgoing packets. In other drivers, the nebulizer length constant is borrowed for unrelated values that only happen to equal 10. I want each descriptor's length to be defined once and used consistently, coincidental reuse removed, and pointless casts dropped. The bytes sent and accepted must not change.

Right now each request method carries its own copy of the descriptor length. GetCalibratorVolume declares a local const of 6 and passes it to ControlIn, while SetCalibratorVolume writes a literal 6 as the first packet byte. The nebulizer pair works the same way with 10. The getter compares the reply length, the length byte and type 0x25 against a local const, and the setter hard-codes 10. Bias flow uses 6 with type 0x27. Regulator settings use 7 with type 0x29, including a separate literal 7 in the reply check and a fixed-size new byte[7]. Nothing ties the getter's expectation to the setter's packet. Changing one side leaves the other quietly wrong.

I'll move these to shared named lengths, one per descriptor: calibrator volume, nebulizer settings, bias flow and regulator settings. Every ControlIn size, length-byte comparison and packet header then reads from the same place. The other drivers build the same packets with the same literals, so they should use the same names. A name only helps if it means what it says, though. Elsewhere NebulizerSettingsDescriptorLength is used as the starting sync ID, as the length of the calibration-date packet, and as byte offsets that are 10. The comments there admit this is coincidence. Those spots should go back to a plain 10. Otherwise a future change to the nebulizer descriptor would silently break sync IDs and calibration parsing.

I'm not turning the type codes (0x20, 0x25, 0x27, 0x29) into constants in this pass. The length duplication is what drifts, and the type bytes 0x25 and 0x29 already sit next to comments naming them. The 62-byte signal calibration length stays a local too. It appears once, and its comment explains what it covers.

The constants have to work in byte array initializers without casts. A const int in range converts implicitly to byte there, and comparisons against data.Length and data[0] stay integer comparisons. Either type works, but I still need to confirm the declarations. Dropping new byte[7] for new byte[] lets the initializer set the size, so the array can't disagree with the length byte. Alongside this I'm removing casts that do nothing. FromMilliseconds already accepts a byte widened to double. The length and type entries in SystemInformation.GetBytes don't need (byte). That only holds if SystemInformation.ByteLength is a constant that fits in a byte, which I should check. The (ushort) on flags in the signal calibration call can go only if flags is already ushort, which it probably is. I'll verify that rather than assume it. In the other drivers, the literal 0, 1 and id arguments to ControlOut and ControlIn convert implicitly as well.

One thing I'm keeping as-is: GetCalibratorVolume and GetBiasFlowRate still pass the reply straight to BitConverter.ToSingle without checking length or type. Adding validation would change behaviour, so it's out of scope for a refactor that must keep the wire traffic byte-identical.

For tests, I want the exact packets pinned down. SetCalibratorVolume and SetBiasFlowRate should produce six bytes starting with 6 and their type codes. SetNebulizerSettings should produce ten bytes starting 10, 0x25. The regulator setter should produce seven bytes starting 7, 0x29 with the mode flag last. On the read side, GetNebulizerSettings and GetRegulatorSettings should still accept well-formed replies and still throw InvalidOperationException when the length byte is off by one. The calibration save and load paths should still use 10 for the date packet and the port offset.